Every caller of SetDrugComboDaHy has to pass all ten arguments, including the search kind, the hospital stock flag, the two trailing flags and the search string. That holds even for a plain "list everything" fill. Callers should be able to omit those trailing arguments and get sensible defaults, the same way the sibling lookup and combo helpers are being relaxed.

SetDrugComboDaHy takes the combo plus nine positional parameters. The comments describe Iflug as the search mode, with 1 meaning ALL, and Bflug5 as whether stock and history are shown for a hospital. Bflug6 and Bflug7 are two more flags, and Sdata is the search text. When a caller only wants the full list, it still has to spell out 1, False, False, False, "". I plan to make Iflug and everything after it Optional, defaulting to Iflug = 1, the three flags False and Sdata "". Those defaults describe a full, unfiltered list.

I am leaving Bflug through Bflug4 required. Callers probably always decide those display choices on purpose. An overload would also work, but Optional matches how I am treating SetCustComboDaHy, SetDrugSeibunComboDaHy and the Convert helpers. Existing calls still compile because all of them pass every argument. I should check that no caller relies on positional placement that would now become ambiguous. A test should check that a five-argument call gives the same list as passing 1, False, False, False, "" explicitly.